BuildFilter in FilterTranslator assigns the result of BuildFilterExpression to a local variable and returns it on the next line, which adds noise to the code. It should return the built filter directly. Callers should see exactly the same result and behaviour.

Right now BuildFilter calls BuildFilterExpression with the statement's criteria from GetCriteria(). It passes negate set to false, the given parameters, schema and columns, null for values, and validate set to false. It stores the FilterBase in a local named filter and then returns it. Nothing reads or changes that local in between, so it adds nothing. I will return the call's result directly and keep every argument the same. That is simpler than adding logic around the local or inlining BuildFilterExpression itself, which other callers probably use with different arguments.

Nothing in how it behaves changes. A null return from BuildFilterExpression still passes through unchanged, and any exception still comes from the same call. No other files are part of the cleanup, and this method needs nothing else. Existing tests that build WHERE filters through BuildFilter should keep passing. At most, a test could confirm that BuildFilter gives the same filter as calling BuildFilterExpression with these arguments.